In the falling tiles level, the grading of calories lands on the wrong tile. When a tile crosses the line, the game colours the tile after it green or red and leaves the one that crossed untouched. The tile that actually crossed should be the one judged. The test should check this, and it should also check that the following tile stays white until its own turn.

Right now FallLevelScript.checkCalories calls nextContainer() before it does anything else. So activeTile already points at the following tile when it reads the food and the HealthyFoodScript and compares their calories. The old comment even says that the tile that crossed is not the one graded. The fix is to do the comparison and start the blinkDestroy coroutine on the current activeTile, and only then call nextContainer() at the end. I could move the pointer back some other way, but moving the call keeps the flow plain: judge first, then advance. The active healthy container is still child 1 of the tile it reads.

The test has to follow the new behaviour. It sets calories on child 0 (within ten percent) and child 1 (just outside). After 4.9 seconds the first tile should still be white. After 1.5 more seconds the first tile should be green while the second is still white, which is what proves the wrong tile is no longer graded. After 3 more seconds the second tile should be red. I am also renaming the test so it says the crossing tile is the one graded.